The Android project has unclear local names scattered around, such as a lowercase `statusbarheight` holding a FieldInfo, plus `l`, `_old` and `p0`. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the activity, `statusbarheight` does not hold a height. It holds the FieldInfo that reflection finds on FormsAppCompatActivity, first as "statusBarHeight" and then as "_statusBarHeight", and the code then zeroes it through a null-conditional SetValue. The name reads like a number and breaks the usual camelCase, so I'm renaming it to `statusBarHeightField`. The lookup order, the binding flags and the silent no-op when neither field exists all stay exactly as they are.

The same cleanup applies in the other Android files: `l` becomes `results` or `filters`, `_old` becomes `_oldInputType`, `p0` becomes `token` in OnNewToken, and the bitmap lists get clearer names. In the pinch handler I'm inlining a temporary, which keeps the arithmetic the same. Every name is local or private, so nothing outside these files needs to change, though the build should still be checked. A test has nothing new to pin down, but existing behaviour should hold: status-bar padding removed, original input type and filters restored on detach, combined PDF height unchanged.